The table item classes that replay recorded changes for undo and redo do not agree on how they name the undo case of ProcessType. This one compares against UNDO, while sibling table items use ExecuteReverse, undo, ProcessUndo or First. Readers cannot tell whether these all mean the same thing, and the inconsistent names are awkward to keep in line with the enum. I want every table item to test for undo under one clearly named member, Undo, and the stitch length item brought in line. Undo restores the old value and anything else applies the new one, as today.

In this stitch length table item, undo/redo replay switches on the recorded property. For Description, CorrectionRightCarriage, PowerTensionSettings and IsProtect, it assigns OldValue when processType equals ProcessType.UNDO and NewValue otherwise. For the gauge Np/mm value list, an Added change is reversed on undo by deleting the NewValue, and a Removed change is reversed on undo by adding back the OldValue. The logic is fine. The problem is the name. The related table items compare against ExecuteReverse, undo, ProcessUndo and First for the same decision. With five spellings it is unclear whether they all mean the same thing, and keeping them tied to the enum is harder than it needs to be.

I'm settling on ProcessType.Undo across the board. It is ordinary C# casing, and it says directly that this is the branch that restores OldValue. First in particular says nothing about direction. I considered keeping aliases so the old names still compile. I'd rather not, because that keeps the confusion the rename is meant to remove. So in this file the change is only the comparison operand. The ternaries, the Added/Removed branching, and the null checks on NewValue/OldValue all stay exactly as they are. The default branch is not touched either.

The other table items (Yc, Ydi, global Sintral function call, yarn) get the same substitution. The yarn XML doc comment should name ProcessType.Undo too, so it doesn't describe a member that no longer exists. The enum definition itself and any callers that build a ProcessType for undo or redo probably need updating as well. I still need to search the project for every remaining use of the old spellings so nothing is left failing to compile.

A test should pin down behaviour, not names. Replaying a property change with Undo should leave the old value, and with the redo type the new value, for each handled property. For the gauge value list, undoing an Added entry should remove it, and undoing a Removed entry should bring it back.